The trade/reward list scroll builds its row objects and sets its scroll range from the reward count rather than the count of entries actually displayed. When the two counts differ, rows go missing or empty slots appear. The list should size itself to the entries it shows.

Right now the setup loop creates up to six row prefabs under m_wrapContent, but it stops at rewardList.Count. It also sets m_wrapContent.minIndex to -(rewardList.Count - 1). The rows, though, are filled through UpdateTradePart, which probably reads from paramList. I still need to confirm that. If it does, and paramList has more entries than rewardList, the scroll range is too short and the later entries can never be reached. If it has fewer, the wrap content scrolls into indices with nothing behind them.

The fix is to drive both the row-creation bound and minIndex from paramList.Count. That way the scroll range matches the data being shown. I keep the cap of six reused rows. I also update the comment so it speaks of list entries instead of rewards. An empty paramList gives a minIndex of 1, which is the same degenerate case the reward-based version had with an empty rewardList, so I want to check how the wrap content handles that. A test should pin down two things. First, the number of instantiated rows equals the smaller of paramList.Count and six. Second, minIndex equals -(paramList.Count - 1) when the two lists differ in length.